When a content bundle loads, the game start test in GameStartTests does not check that the loader reports it in the log. The aim is to confirm that the example bundle is announced by name and id, with counts for each kind of content. That summary is how authors and players see what loaded.

GameStartTests reads the log of one game start. It checks that the enum field for ExampleSet is added, that collection weaving completes, that the loader's "loaded" line appears, and that the scene starts. It then reads back the set and its box. It does not check that the loader reports the bundle it picked up. So if the bundle summary disappears, or its counts change silently, nothing fails here.

The new job tests in LoadingTests check the full summary line and its place before "Scene Start built". Here I only want the start test to check that the summary exists. I will match the prefix "Loaded bundle Example Content (example.content): 3 items, 1 furniture, 1 deco objects," and stop at the trailing comma, so that later wording about textures, errors and warnings can change without breaking this basic test. The detailed checks stay in the job tests. A plain Contains on the log is enough, placed between the loader line and the scene start line.